When an agent hears a noise that comes from an object, it walks toward the exact spot of the noise, which is where the object itself stands. That spot can't be reached, so the trip never finishes and the agent gets stuck instead of stopping to look around. Agents should walk up beside the source of a noise and then carry on reacting. Noises with no source object should still send them to the spot itself.

Right now the noise reaction always builds a GoalPathTo aimed at tr.position, puts a GoalPause behind it, and inserts both at the front of the main goal's subgoals. If the agent is already on a "PathTo" from an earlier noise reaction (mostRecentGoal is "NoiseReact"), it just changes that goal's pathToPosition. When the noise has a playfieldObject, that position is inside the object, so the path never ends and the pause that should follow never starts.

I'll build the trip in one place. When playfieldObject is set, I use a GoalPathToObject aimed at it, which is meant to end beside the object the way trips to any object do. Otherwise I keep a GoalPathTo to tr.position. The shortcut of rewriting the running goal's target no longer works, because the running goal might be either type and the new trip might be a different one, so a cast to GoalPathTo could fail. Instead I always terminate the current subgoal first. If it was a "PathTo" or "PathToObject" from a noise reaction, I add the new trip through brain.AddSubgoal and put it in slot 0 in place of the old one, then return. In every other case the old goal is marked "Inactive" and the pause and trip are inserted at the front, as before.

Edge cases to check are a second noise arriving mid-trip from a different kind of source, and the case where there are no subgoals at all. Tests should pin down three things. An agent hearing a noise from an object ends up beside it and moves on to the look. A noise with no source still goes to its spot. A follow-up noise during the trip replaces the trip rather than stacking a second one.